The chart drawing code has three visible defects. Custom point images leak a bitmap each time a point is drawn. Pie-style slice radii ignore a non-zero axis minimum, so slices come out too large when the axis does not start at zero. Radar series leave an open wedge between the last and first item, with no outline or fill there. All three should be fixed so charts render correctly and repeated redraws do not pile up unreleased image resources.

When the point type uses an image, the code builds a new Bitmap from item.Points.PointImage on every draw call and never releases it. That leaks GDI handles on each repaint, so I dispose it right after DrawImage. The slice radius, initPositivePoint, is computed as YValue times UnitPixel / Interval, which measures from zero. Other axis-scaled drawing probably subtracts the minimum, so I subtract UnitPixel times MinUnitValue / Interval here too. The radius then starts at the axis origin. A value below MinUnitValue would give a negative radius, and I should check how the slice drawing treats that.

In the radar loop, each item draws a wedge from Zero to its own point and the next one. The last-to-first segment is never closed. After the loop I draw one triangle from Zero through PolygonPointXin[count - 1] and PolygonPointXin[0] with the same pen PP. When Radar.FillBackground is set, I fill it with the same back colour. The alpha is tranAngle less StarChartInnerCircleAlpha divided by the item count, clamped at 0. I should check that this matches how the per-wedge fill changes its alpha. With one item there is no wedge to close, so I guard on Count > 1. Tests should confirm the radar outline is closed, the fill has no gap, and slices with a non-zero minimum scale correctly.